The Tween helper that spins a 2D transform at a constant rate is misspelled as "ConstatRotation2D". This makes it hard to find by name and looks sloppy in a public API. It should be spelled correctly, and every caller should keep working the same way.

In Tween, ConstatRotation2D is a public static coroutine. It takes a Transform and a speedAndDirection value, and it exits early with yield break if the transform is null. UIManager calls it when a top mrkva falls away. At the same moment it starts a linear move downward with a random sideways offset, and it passes a random rotation speed of Random.Range(-1f, 1f) times 20. The only problem is the typo in the method name. The behaviour is fine, so I am renaming the method to ConstantRotation2D and leaving its body and signature alone.

I am not adding a forwarding alias under the old name. C# resolves callers at compile time, so a plain rename followed by fixing every call site is cleaner than keeping both names. The UIManager call changes to the new name, and I still need to search the rest of the project for other callers of the old spelling. No test needs to pin down new behaviour. The project compiling is the check that nothing still refers to the old name.